The display-selection dialog for mapping, MappingSelectDisplayDialog, does not fit the project as it stands. It imports the backend util class by a bare name, so the import no longer resolves now that the class lives in a namespace. It carries a WinRT exposed-type attribute that names modifier-dialog details. Its trace switch is read from a modifier-dialog bit. When the dialog loads it builds a new monitor list and picks a selection, but the list box never shows them. The dialog should build, trace under its own setting, and show the current monitors with the right one selected each time it opens.

Today the file imports CIxnetecCenterLibraryUtilFunc statically by a bare name. That class is declared inside IxnetecCenterLibrary.Util, so the import has to use the full path. The class is marked with a WinRTExposedType attribute whose details type is EvdeNix_ModifiersDialogWinRTTypeDetails, which belongs to a different dialog. I drop the attribute and leave exposed-type handling to the normal build. TraceActive is computed from CWinUIConstants.DBGPF masked with MODIFIERSDIALOG_PF, so this dialog's output goes on and off with the modifiers dialog. I switch it to JalleRa.IsTraceActive(typeof(MappingSelectDisplayDialog)), which keys the setting to this type. That helper still needs a look to confirm it behaves the way its name suggests.

The primary-monitor trace line reads .name directly from CScreenCaptureHelper.GetPrimaryMonitor(). In the util file, MonitorInfo is described as converting to and from the helper's native record. I cast the result explicitly to MonitorInfo so the name comes from the util type. That cast needs a conversion operator from the helper's return type to exist, so I still have to check it.

The real behaviour bug is in the load path. The code builds a fresh collection on every load and picks mSelectedItem in a loop that breaks at the first match, but nothing tells compiled bindings that the source changed. So I call this.Bindings.Update() after the selection is chosen. It has to run before the later block that nulls DisplayItemListBox.SelectedItem for screen or monitor mode, otherwise the update would put the selection back. A test should open the dialog twice with different monitor lists and check that the list box shows the second list with the expected item selected. It should also check that the selection stays cleared when the mode was EScreen or EMonitor.